The horse skin swatch panel script has several naming slips that make it harder to read and search. One private helper has a misspelled name ("Preveiew"). A data refresh method has inconsistent casing compared with the rest of the codebase's PascalCase methods. A local variable in Close() is named like a field or type, and its name suggests a widget rather than the UIPanel it actually holds. A redundant cast also sits on a prefab instantiation. I'd like these tidied so the class reads cleanly. Runtime behaviour must stay exactly as it is.

This class drives the premium horse skin picker. When a skin is selected, SkinSelected resets the confirm button and calls a helper that kills any tween on PreviewPane and restarts its slide-in. That helper is spelled ResetPreveiewPane, which is a typo. Refreshdata walks the premium horses from PremiumHorseManager and updates the entries. It is called after an unlock, where it follows AddUnlockedHorseTexture and PlayDingNeigh, and at the end of the check-success path. Its lowercase "d" breaks the PascalCase the other methods use, such as ResetConfirmButton and ResetHorse.

My plan is to rename the two methods and update every call site in this file. Both are non-public. ResetPreveiewPane is private. Refreshdata has no access modifier, so in C# it is private by default. Nothing outside the class can reference them by name. I should still search the project for string-based invocation, such as SendMessage or Invoke with the old names, or Unity inspector event bindings. I don't expect any for private helpers, but a string reference would fail silently, so it is worth a quick check.

In Close(), the local that holds the GetComponent<UIPanel>() result is called HorseSwatchWidget. It is PascalCase like a field, and it calls a UIPanel a "widget". I'll rename it to swatchUIPanel. It appears in the null check and in both lambdas of the DOTween.To call that fades alpha to zero and then deactivates the GameObject on completion. Every use must change together, because a missed reference inside a lambda would not compile. The null-check branch and the comment about the object staying active without a UIPanel remain as they are.

In the loop that builds breeding pattern entries, the result of GameObject.Instantiate(BreedingPatternPrefab) is cast with "as GameObject". If BreedingPatternPrefab is typed as GameObject, the generic overload already returns GameObject and the cast does nothing, so I can drop it. I need to confirm the field's declared type first. If it were declared as a plain Object, removing the cast would no longer compile.

None of this should change behaviour. The real check is that the project compiles. After that, a manual pass should confirm three things. Selecting a skin still slides the preview pane in. Unlocking or confirming still refreshes the swatch list. Closing the panel still fades it out and deactivates it. If there are play-mode tests covering SkinSelected or Close, they should pass without changes.